The helper code in the Pomucky namespace that restyles a DataGridView and covers its native scroll bars with DevExpress ones is hard to read because of its local names. The corner panel is called `level3`. The two pairs of scroll bars are called `hsbw2`/`vsbw2` and `hsbw3`/`vsbw3`, and nothing in those names says which pair is DevExpress and which is WinForms. There is also a redundant filter on a typed lookup and a throwaway difference variable in the value-sync handler. This should be tidied so maintainers can follow the logic. Behaviour must stay exactly the same.

The styling method looks up the first `PanelControl` among the grid's child controls and keeps it in `level3`. Under the XP theme it hides that panel. Otherwise it sets the panel's visibility to whether any native `ScrollBar` is visible, and gives it the column header back color. The panel is the corner filler where the two scroll bars meet, as the comment says. The name `level3` tells a reader none of this, so I will call it `rohovyPanel`, which fits the Czech naming already used in the file (`posuvnik`, `meniSe`, `NastavitPosuvniky`).

The scroll-bar method is the worst case. `hsbw2`/`vsbw2` are the DevExpress bars and `hsbw3`/`vsbw3` are the `System.Windows.Forms` bars. The reader only finds out which is which by reading the fully qualified type on each declaration. Later on, the conditions depend on that difference. The mouse wheel handler is attached only when a native bar exists and no DevExpress bar does yet, and `PrenestNastaveniPosuvniku(native, devex)` has an order that matters. Mixing up a 2 and a 3 there would silently swap the arguments. I will rename them `hsbDevEx`/`vsbDevEx` and `hsbWindows`/`vsbWindows`. Every use has to be updated together: the wheel-subscription condition, all four null checks, both `NastavitPosuvniky` calls, and both `PrenestNastaveniPosuvniku` calls. The local `vsbd`/`hsbd` bars that get created can keep their names. They are short-lived, and their type is written right next to them.

In the corner-panel helper, `OfType<PanelControl>().FirstOrDefault(c => c is PanelControl)` filters twice. After `OfType`, every element is already a non-null `PanelControl`, so the predicate always returns true. Dropping it gives the same first element, and nothing changes for the case where a panel exists or the one where none does.

In the value-change handler I could keep `rozdil = wsb.Value - dsb.Value` and test it against zero. A direct `wsb.Value != dsb.Value` says what is meant and gives the same result. The subtraction of two scroll-bar values could only overflow with extreme ranges that are unrealistic here. The comparison cannot overflow at all, so if anything it is slightly more robust. The assignment still happens only when the values differ, and the `meniSe` re-entrancy guard stays as it is.

I considered going further: extracting a shared routine for the vertical and horizontal branches, or rewriting the Czech comments. Those would widen the change beyond renaming and could alter ordering, for example around `SetChildIndex`. I am keeping this strictly behaviour-preserving. All renames are local variables, so no other file needs to change. Still, I should check that no other method in the file declares something named `rohovyPanel` or `hsbDevEx` that might clash.

There is nothing new to test, but a regression check should pin down that behaviour is unchanged. After styling a grid whose native vertical bar is visible, exactly one DevExpress vertical bar should be added at child index 0. A second call should reuse the existing bars and not add more. The wheel handler should be subscribed only once. The corner panel's visibility and back color should follow the native bars and the column header style. Changing the native bar's value should still carry over to the DevExpress bar.